When a Pacotes object goes through serialization and comes back, its DataValidade (expiry date) is lost, because only the registration date travels. A package's validity should survive the round trip with the other fields, so that deserialized packages keep their correct expiry.

Today Pacotes.serializar writes the description, discount as a double, Situacao as a char, and DataHoraCadastro as UTF text made by Util.ParseDateString. deserializar reads those back in the same order. DataValidade is never written, so a read-back object has whatever default the property holds. The fix is to write DataValidade the same way DataHoraCadastro goes: ParseDateString on write, ParseDateTime on read. I append it after DataHoraCadastro on both sides so the field order stays in step. The existing comment should speak of dates in the plural. A null or default date probably needs a look in ParseDateString and ParseDateTime, but I'll reuse them as they are rather than invent a separate encoding.

A test should build a package with a known DataValidade, such as 30 June 2025, serialize it and deserialize it. It should check that the date matches exactly. It should also check that Situacao still reads back, which shows the fields written before the added field still read correctly.